The shoreline status text in the schedules window is unreliable when no shoreline is selected. It should then read "Status: No shoreline is currently selected." instead of failing, so the user can see why the shoreline schedule is not running.

The status chain first checks whether `ClassSchedules.Shorelines` is empty, then tests `ClassSchedules.GetSelectedShoreline == null`, then reads `GetSelectedShoreline().IsStopPoint`. The second test names the method without calling it. That comparison is against a method group or delegate, not the returned shoreline, so it is probably rejected by the compiler. If it does compile, it never sees a null selection. In that case control falls through to `.IsStopPoint` on a null result and throws, and the "No shoreline is currently selected" message never appears.

The fix is to call the method in the null test, which matches how the very next line already uses it. I keep the branch order and the message texts as they are. I could cache the result in a local to avoid calling it twice, but the minimal correction keeps this edit small. A test should pin down that with a non-empty `Shorelines` and no selection, the text reads exactly "Status: No shoreline is currently selected."